Calling Close on a NetWorkNetSocket that never connected, or that has already disconnected, currently throws. Teardown should be safe to call in any state: it should quietly do nothing when there is no socket, and still release the socket when shutting it down fails.

Right now Destory calls clientSocket.Shutdown(SocketShutdown.Both) and then clientSocket.Close() with no checks. Close goes through Destory, so a null clientSocket throws a null reference error. Shutdown also throws on a socket that isn't connected, or that has already been disposed, and then Close is never reached. The Destory doc comment even tells callers to check IsConnect first, which pushes the state tracking onto every caller.

I'll return early from Destory when clientSocket is null. I'll wrap Shutdown and swallow only SocketException and ObjectDisposedException, so clientSocket.Close() always runs and the handle is freed. I'm not checking IsConnect instead, because the socket can drop between the check and the call. Both doc comments need updating to match. A test should call Close on a fresh instance and call Close twice after a disconnect, and expect no exception either time.